The builder, ship and menu tests lean on things outside the code under test. One test writes a ship into the Ships folder on disk and then checks that the file exists. Another loads "DefaultShip" from saved data. The graphics slider cases assume particular quality level names. That makes the suite depend on machine and project state, and a run can leave files behind. The suite should not touch the disk, and should not assume these settings. It should still check that leaving the builder does not switch on a light that was off before.

Right now the builder tests have, among others, two tests beyond the main enter-and-exit flow. SaveHandsTheNewNameBackAndTheSessionEndsWithIt goes through the Save Ship As dialog and asserts File.Exists("Ships/Wasp.ship"), so it really writes into a Ships folder. ExitRestoresTheLightsAndRenderSettingsItSwitched creates a "Lamp" and an "Off" light, enters the builder, and checks which lights are on and what the ambient colour is after Done. The longer menu test already checks most of that: after exit, menuLight is on, builderLight is off, ambient is back to what it was, and the camera is restored. So the light test mostly repeats it, and the save test is the only reason this file imports System.IO.

I think the root problem is tests that read or write real files, or that rely on project configuration. The sibling files have the same issue. In ShipTests, DefaultShipIsListedFirstThenTheSavedShips calls LoadShips and SaveShip against the Ships folder. The CanAfford checks load "DefaultShip" from saved data. In MenuTests, the 0.45 "Simple" and 0.55 "Good" slider cases depend on which quality levels exist and what they are called, which is probably project setup. I'm dropping those parts. I keep the module-tracker assertions and the 0.99 "Fantastic" case. I'm not replacing the save test with a fake file layer. That would add new infrastructure, and the not-saved path is still covered by the Assert.False(done[0].Saved) test nearby.

The one thing only the light test checks is that exit does not blindly turn lights back on. A light that was disabled before entry must stay disabled afterwards. I'll move that into the existing menu round-trip. Create an "Off" light, disable it, and do this before clicking "Build Ship" so the builder sees it in its starting state. Then add !off.enabled to the assertion that already checks menuLight and builderLight. The lamp turning back on is close to what the menuLight check already covers. The check that ambient changes to the builder's own setting while inside does go away, which I accept.

Other follow-ups: remove the now-unused System.IO import, and rename NewProfileTracksItsDefaultModulesAndAffordsTheDefaultShipOnly so the name no longer mentions affordability. The test that remains should pin down that, after a full enter-and-exit from the menu, the menu light is on and the builder light is off. It should also pin down that the pre-disabled light is still off, and that ambient light and camera are back to their values from before entry.